The AirVision data fetch ignores the configured start and end times, so the service does not get the requested period. Also, leaving the AirVision URL parameter empty wipes out the service address instead of using the project's default. Requests should carry the chosen period and still work without an explicit URL.

Today proxy.Url is always set to the concatenated AirVisionURL value. When the parameter is missing or blank, that value is an empty string, and it replaces the address the generated proxy was built with. The comment that follows expects a fallback to the project setting, which this assignment defeats. I'll assign the parameter only when it is non-empty and otherwise keep proxy.Url as it is. The rest of the fallback logic after this point still needs a look to confirm it fits with that.

The time-range bug is subtler. The generated proxy argument has StartTime and EndTime with StartTimeSpecified and EndTimeSpecified companions. The serializer probably omits the value whenever its Specified flag is false, so the parsed times never reach the service. Both flags have to be set true, and both ends are always filled, by default or by parsing. A test against a stub service should check that only values inside the requested hours come back.